When the GARVONIA integration creates a work order, the misc header is saved before its detail line. If the detail step then fails, the header stays in the database with no lines, which leaves orphaned records. The work order should be all-or-nothing. Separately, the customer return validation crashes or gives an unclear result when the customer return reference number is missing. It should reject such input with a clear "cannot be empty" message.

Today the work-order path adds an a_misc header and calls SaveChangesAsync so that MiscId is filled in. Only then does it look up a_item_master by the SKU and build the a_misc_detail row. Any exception after that first save is caught and turned into a failure response, but the header is already committed. The comment in the code even admits that the header is left without lines. I still need the first save, because the detail needs the generated key. So the fix is to wrap both saves in an explicit transaction from db.Database.BeginTransaction(). I commit after the second SaveChangesAsync and roll back in the catch block. Trying to save once through a navigation property might also work, but it means reshaping how the entities are linked, and the transaction keeps the current flow. The transaction starts just before the try, so every save happens inside it. I'll update the comment to match. The transaction isn't disposed here, which is worth a later look.

In the customer return validation, the chain checks the customer and then data.ns_raid.Length > 50. If ns_raid is null, that throws a NullReferenceException instead of giving a validation error. I'll add a string.IsNullOrEmpty check before the length check. It should set Success false, give the message "Customer Return Ref No cannot be empty!" and increment error like the other branches do.

Tests should show that a failure while saving the detail leaves no a_misc row behind. A null or empty ns_raid should return the new message with no exception.